The AufgabenHistory constructors are cluttered with explicit casts: a cast on the null passed to the chained constructor and upcasts on the task passed to the History base. They make the code harder to read. It should read cleanly and behave exactly as now.

The parameterless constructor chains to the one taking an Aufgabe and passes a null cast to Aufgabe. That constructor calls the History base with the task cast to IDatensatz, its Entity read through a cast to ZephirDatenklasse, and the AufgabenID and HistoryID columns of Aufgabenhistoryzuordnung. The casts are probably upcasts that the compiler would do anyway, since Aufgabe must already be an IDatensatz and a ZephirDatenklasse for them to succeed. I am cleaning up the same kind of redundant casts elsewhere: the ZeitDatenSatz casts on list items, and the null casts passed to PreviewForm.

Before I drop the cast on null, I need to check that this(null) still binds to the Aufgabe constructor. That is true only if no other single-argument constructor accepts null. The base call keeps the same arguments in the same order, so the same History overload should be chosen, and I still need to confirm that. The null path stays the same: reading Entity on a null task fails now and will fail the same way afterwards. A test should build AufgabenHistory from a real Aufgabe and check that the stored entity and column mappings are unchanged. A clean compile with no overload ambiguity is the main check.